Some robots use the same animation clip for turning left and turning right. On those robots the turn animation does not blend in for one of the two directions, so the legs slide instead of stepping. A robot turning either way should visibly play its turn clip.

Right now MechAnimation sets leftState.weight and then rightState.weight on their own. Each one is zeroed whenever its direction isn't the active one. If both states point at the same AnimationState, for example a single "turn" clip, then for a left turn the second assignment sets rightState to 0, and that wipes the weight the first assignment just gave. So only right turns ever show. The fix is to clear the inactive direction first and then write the active one. Whatever clip actually plays keeps its Clamp01(AngularVelocity) weight. When the clips are separate, the result is the same as before. A direction of zero probably lands on the right-turn branch, but AngularVelocity should be near zero there, so the weight stays near zero.

A test should place a robot with a shared turn clip and give it a negative yaw and then a positive yaw. After one frame each time, the turn clip's weight should be clearly nonzero.